The effect methods on the arrow and enemy scripts take parameters with meaningless names like bbb, mmm and rrr. A reader has to trace the body to learn whether a value is a damage multiplier, a slow factor or a reward rate. The names should say what each value means, and behaviour must not change.

In myjianscript, setzhongji(bbb) scales dmg by bbb and rounds the result. setmabi(mmm, gup) stores mmm in mabijs and scales dmg by gup with a floor. In emyscript, mabi(mmm) clamps mmm to at least 0.1 and then multiplies speed by it and divides the attack interval by it. berich(rrr) scales basemoney and baseexp. The bodies are fine. Only the parameter names hide their meaning, so I rename them: bbb becomes times, mmm becomes slow, and rrr becomes rate. I leave gup as it is for now. Renaming mmm to slow in both setmabi and mabi makes the path from mabijs to the enemy's slow factor easy to follow.

C# parameter names matter only to named-argument call sites, so callers probably need no change, but I'll grep to confirm. The arithmetic stays identical, including the 0.1 clamp, the RoundToInt versus FloorToInt choice, and the order dependence between setzhongji and setmabi. A quick check should pin that down: crit, paralysis and rich effects give the same damage, speed and reward values as before.